The chart view in the Scalper namespace still types its instrument as TradingInstrument and subscribes using ChartPane flags and QuoteSubscriptionMode. Other views are moving to the shared Trading.Orders.IInstrument instrument interface and TradeHistory subscription types. This view should work with the same types so callers can hand it any instrument.

Right now the chart view exposes an Instrument property of type TradingInstrument and passes that same type into InitializeFromInstrument. Subscribe and Unsubscribe register the view as an IQuoteListener with ChartPane.Quotes and QuoteSubscriptionMode.Default. The same kind of move is underway in other views, such as the market depth AssetItem, the IPO row, VwapPanel and the alerts form. Those now take Trading.Orders.IInstrument and use TradeHistory.SubscriptionFlags and TradeHistory.SubscriptionSource. This view stays on the old types, so it cannot take the common interface. I am doing a straight swap of types and enum members, not adding an adapter around the old instrument class.

Subscribe and Unsubscribe must still pass identical flags and source. If they differ, the listener stays registered, which is the same concern the market depth code notes. So I am changing both together to SubscriptionFlags.Quotes and SubscriptionSource.Default. The subscribe call keeps its trailing true argument. Callers that assign Instrument, and anything InitializeFromInstrument reads from the instrument, probably need a look to confirm IInstrument offers the same members. The null path in InitializeFromInstrument is unaffected. A test should assign an instrument, then replace or clear it, and check that the listener is unsubscribed with the same flags it was subscribed with.